The stats calls that count created and updated files pass literal strings for the scope and the counter name. A typo in one of them silently produces a separate, mistaken counter. These names should come from a single shared definition so every caller records under the same keys.

When this component opens a file in FileMode.Append, it creates a new file through ItemOperations.NewFile. It then increments the stat "Total Files Created" under scope "Solution". When a project item already exists, it opens it in the code view and increments "Total Files Updated" under the same scope. Both pairs are hand-typed literals. Nothing checks that they match the keys other code reads or writes, so one mistyped string would split the counts without any error.

I'm switching these calls to the shared KConstants.Stats definitions: Scope.Solution for the scope, and TotalFilesCreated and TotalFilesUpdated for the counters. I need to confirm those members exist and hold exactly the old strings, so existing stored stats keep accumulating under the same keys. It is probably worth searching for other places that still use these literals. A test can check that creating and then updating a file raises the right counters under "Solution", with unchanged key text.